The approval list pages now split bills into status tabs, such as "Had Approval". Our end-to-end tests still open a tile and tap the bill text straight away. So a test checking an approved bill under "Mine Send" cannot reach it. The test helper must be able to select a status tab before opening the bill.

Today OpenBill taps Application, then 审批, then the given tile, and finally taps the bill text. That worked while each tile showed every bill in one flat list. Now the list pages appear to open on a default status tab. A bill that has already been approved only shows under "Had Approval", so the approve test's last step, which opens zhang's "Mine Send", probably no longer finds the text. I'll add an optional tab argument that defaults to null. Most callers still land on the right default tab, so they keep working unchanged.

When a tab is given, I tap it and then wait for the bill text before tapping. The list probably reloads asynchronously after the tab switch, and tapping too early would race. Only the approve test needs the tab for now. Other tests that check refused bills may need "Had Refuse" and still need a look. The test should pin down that an approved bill opens from its "Had Approval" tab.